The i900 optimizing parameter dialogs no longer build against the current parameter contracts. The parameter value is now exposed through an interface, and the enum member that marks a value as coming from the device has been renamed. These pages compare against the old member names. The dialogs should compile again, and the online indicator for subindices 1 and 2 of 0x60C2 should still light only when the value was read from the device.

In the handler that updates the switch image, this page declares the incoming value as the concrete ParameterValue type. It sets Index60c2_1IsOnline and Index60c2_2IsOnline by comparing e.ParameterResult.DataSource against ParameterValueDataSource.Online. Sibling dialogs in the same namespace compare against Online or DeviceOnline. That probably reflects how each page was written rather than any intended difference. The contracts now offer IParameterValue and a single Device member. So I type the local as IParameterValue, since only IsVerified and Value are read from it, and I compare against Device everywhere.

I could keep a concrete type with a cast, but that would break if the result hands back another implementation. The behaviour stays as it is: the flag still changes only on a usable result, and unverified values still leave the switch image untouched. The sibling pages get the same rename, and one drops usings that are no longer needed. A test should feed a result whose DataSource is Device and check that the flag becomes true, then feed one with any other source and check that it becomes false.